The ORKDataType enumeration now uses singular member names, for example ItemType, AbilityType, Item, Ability, InputKey and Language, instead of the old plural ones. The manager menu item still refers to the plural ItemTypes and AbilityTypes members, both in its editor attributes and in the code that overrides the type on screen parts, so it no longer builds. It should compile against the renamed enum and behave exactly as before.

ManagerMenuItem refers to ORKDataType in two ways. Its itemTypeID and abilityTypeID fields carry ORKEditorInfoAttribute entries naming ORKDataType.ItemTypes and ORKDataType.AbilityTypes, which make the editor offer item-type and ability-type pickers. At runtime it loops over origin.Screen.part and calls SetOverrideType only on parts whose TypeDataType equals one of those two values. Now that the enum members are singular, every one of these references fails to compile.

The fix is a straight rename: ItemTypes becomes ItemType and AbilityTypes becomes AbilityType. The same rename is happening across the project, in the name lookup if-chain, the shortcut slots, and the item menu part whose TypeDataType getter and type sorter now return or use ORKDataType.ItemType. I follow that and add no alias or shim. Adding obsolete plural aliases to the enum would be the other way, but the rest of the codebase is moving to the singular names, so aliases would only leave two spellings around. The comparisons have to line up with what each part's TypeDataType returns. Otherwise the override matches nothing and fails silently, with no compile error to flag it. That is why I keep item and ability consistent with the part classes.

Serialized data should be unaffected as long as the enum's numeric values did not change, which is probably the case for a rename, but I still need to check that. A test should confirm that selecting an item type still overrides the item part's type, that selecting an ability type still overrides the ability part's type, and that each selection leaves the other kind of part alone.